Pending game data and logs stop sending after 20 consecutive failures. That cap is checked against MAX_TEXTLINE_CHARS, a constant meant for the character limit of a text line. Anyone who changes the text-line width would silently change how many send failures are tolerated. The send-failure limit should be its own named value, kept at 20, and independent of text formatting.

SendPendingGameData and SendPendingLogData both gate sending on playerDataSendFailedCount being less than MAX_TEXTLINE_CHARS. That constant is 20, which is why the cutoff works today. The comment even admits the coincidence by saying the failure cap is "the value of MAX_TEXTLINE_CHARS". The coupling is accidental. If someone widens text lines, the retry ceiling moves with it. I'll add a dedicated constant for consecutive send failures, set to 20 so behaviour is unchanged, and use it in both methods. I'll also reword the comment so it no longer references the text-line constant.

I could use a literal 20 in each check, but that spreads the same magic number across two places that must agree. One named constant next to MAX_TEXTLINE_CHARS keeps them in sync. The comparison stays a strict less-than, so sending still halts once the count reaches 20. The reset on a successful data or log send is elsewhere, and I'm leaving it alone. A test should confirm that both the data and the log paths stop at exactly 20 consecutive failures, and that changing MAX_TEXTLINE_CHARS has no effect on that cutoff.